The merge dialog closes and reports OK whenever the merge button is clicked, even when the merge fails. The caller then treats a failed merge as done, and the user loses the open dialog. Separately, the menu option that shows all entries instead of only current ones works backwards. Both should behave as labelled.

Right now buttonMerge has its DialogResult set to DialogResult.OK in the constructor. WinForms closes a modal dialog with that result once the click is handled, unless the handler resets DialogResult. The handler only calls Close() when _merge.executeMerge returns true, and the comment there says the dialog should close only on success. The button property overrides that. My fix is to set the button's DialogResult to None and assign DialogResult = OK inside the success branch, just before Close(). I could instead reset DialogResult to None when the merge fails, but setting OK only on success states the intent directly. The sibling merge form has the same pattern and needs the same two fixes. There, the OK result also goes after DataLoadTimestamp.SetTimestamp.

The menu handler sets ForceNurLaufendeEinträge to !Checked before it toggles Checked. So a newly checked item turns the restriction on, while the other form's comment says checking the item should turn it off. Using the pre-toggle Checked value fixes that, and Requery then reloads the list. A test should check three things: a failed merge leaves the dialog open without an OK result, a successful one returns OK, and toggling the item alternates the restriction correctly.